The `GameLevelData` field for the interval between continuous spawns is misspelled as "continous". That makes the code harder to search and read wherever it is used. Spell it correctly everywhere it is referenced, but keep loading existing level plist data unchanged, since that data still uses the old key.

`GameLevelData` declares a public float `continousInterval`. It is filled in the static construction from `plist["continousInterval"]`. `GameManager` passes it as the interval argument when it builds the spawn process. `GoldSalmon` divides the total fever time by it to get a count of ticks. The misspelling is in the C# identifier and also in the plist key. I'll rename the field to `continuousInterval` and update those two call sites to match.

The plist key is the one thing I won't touch. The level data files probably store "continousInterval", and renaming the lookup string would break the cast at load time unless every data file changed as well. So the initializer assigns the new field from the old key. I still need to search the project for any other readers of the old field name, including serialized or reflection-based access, before compiling. A check that a loaded level still yields the same interval value would pin down that nothing shifted.